Generating a work order from a workflow does not produce usable field data. The rows added for each work order field, and the field position rows built for components, are filled through columns that do not line up with the work order field and position schema. New rows also get no identifier of their own. The duplicate check and the database lookup for existing fields match on the wrong column. Work order fields and their positions should be stored and found by the columns the schema actually defines, so that generated work orders save and reload correctly.

Today the two routines in WorkOrderMain that add a work order field row build a DataTable.Select filter on OrderGUID, FieldGroup and Standard_Field_Name. When nothing matches, they create a row and fill OrderGUID, FieldGroup, Standard_Field_Name, Required and HasResolutionInfo. The position-building code fills OrderGUID on each new position row and puts the work center association GUID into FieldPosition. GetWOFieldDataRow queries the work order field table by Standard_Field_Name and FieldGroup.

The work order field schema keys a field by Table_Name, not FieldGroup. It describes the field with Data_Element_Type, IsOptional and IsComponent, and each row carries its own GUID. Writing to the old column names puts values where the schema does not expect them. The duplicate check keyed on FieldGroup will never match rows loaded from the database, so the same field can be added twice. Position rows have the same problem. FieldPosition is a position value, not a reference, so storing the association GUID there is wrong. That GUID belongs in OrderWorkCenterGUID, and the row needs a fresh GUID of its own.

I'll change the column names at each write and each filter rather than add aliases or table mappings to make the old names resolve. The schema's Fn lookups are what the rest of the code uses, so pointing them at the real columns keeps one source of truth. Required becomes IsOptional, so I store Not blnRequired rather than copying the flag straight across. HasResolutionInfo maps to IsComponent. In the second routine blnHasResolution is forced to True before the row is built, so those rows always get IsComponent set. I'll also set Data_Element_Type to strFieldGroup, the same value as Table_Name. That is probably the only type information available at this point, and it should be checked against what readers of that column expect.

GUIDs come from Guid.NewGuid() at row creation, so every new field and position row is distinct even when two of them share a work center. The apostrophe doubling on the field name in the Select filter stays as it is, so a name like Tech's Note still matches its existing row.

The lookups behind the position code have to agree with the new columns. GetWOFieldDataRow must compare Table_Name on both the work order side and the flow row side. The companion lookup for the work center association currently passes WorkCenterGUID as DbType.Byte and compares OrderGUID against WorkFlowGUID. It needs DbType.Guid for the work center, and the second condition needs to match Time_Frame (a byte) on both tables. The comment ahead of those calls should then list Field_Name, Table_Name, WorkCenterGUID and Time_Frame as the columns the source row must carry. Other callers that read FieldGroup, Required, HasResolutionInfo or FieldPosition from these tables probably need the same review.

A test should build a field row for a required field and one for an optional field, then check four things: each row has a non-empty GUID that differs from the other's, IsOptional is the inverse of the required flag, and Table_Name and Data_Element_Type hold the group. Calling the add routine a second time with the same group and a field name containing an apostrophe must not add a row. For components, each position row should carry OrderWorkCenterGUID equal to the association row's GUID, plus its own new GUID. GetWOFieldDataRow should find an existing field by Table_Name and Standard_Field_Name.